There is no check today that the hull kit scene actually contains every piece the hull skin places for the starter gunship. When a piece is missing, the ship renders with gaps and nobody notices. We want a test that fails in that case. It should also confirm that the roof turret sits upright on a barbette and that the airlock's outer door is left open.

The hull skin builder takes a blueprint, the module catalogue, a third argument and a parsed hull kit. It returns the pieces it places, a count of pieces it could not find in the kit, and the faces it leaves open. Nothing ties the real kit file to what the builder asks for. I'll add a fact that finds the game directory from the parent of BRARATO_CONTENT_DIR. It reads the kit at HullKit.DefaultPath with the "res://" prefix stripped, then builds "starter_gunship_bastion" and asserts that Missing is zero. I pass null for the third argument, which probably means the build doesn't need it for this check. That still needs a look.

Zero missing alone could hide a wrong placement, so I'll pin two concrete outcomes. First, some "barbette" piece must have its basis Y close to up, with a dot product with Vector3.Up above 0.999, which means the bridge-roof turret stands upright. Second, OpenFaces must include a face whose direction is Int3(0,0,1), which I take to be the airlock's outer door.